The altar code repeats the orb count as a bare 7 and the "all orbs in" mask as a bare 127. It does this in its array sizes, its loops, the check that rejects out-of-range orb numbers, and the full-set checks that drive the light boost and the summon prompt. The same count is also known in a central place in the plugin. These separate copies can drift apart. I want the altar to take the orb count and the full mask from that one shared source, so that every part agrees, with no change to how it behaves today.

Right now the altar sizes `_orbs` and `_rings` with a literal 7, loops `i < 7` when it builds the sockets and when it refreshes which orbs show, and drops any `StarOrb` whose `number` is below 1 or above 7. It treats `mask == 127` as "complete", both for the extra 1.5 of light intensity and for the "Type the summon phrase" focus text. `Plugin` already carries `OrbItems` and `OrbMaterials`, with a doc comment saying their length must stay equal to OrbCount. So the plugin has a notion of the count, but the altar doesn't use it. If someone changes one and not the other, indexing `_orbs[i]` or the plugin arrays by `number - 1` goes out of bounds or leaves sockets unused.

I'll use `Plugin.OrbCount` for every size, loop bound and range check, and `Plugin.FullMask` for the complete-set comparison. Keeping a named mask beats rebuilding `(1 << OrbCount) - 1` at each call site, because the bit encoding (orb n sets bit n−1) then lives in one place. That mask has to match the shifts used here in the insert loop and the refresh loop. The plugin arrays should switch to `OrbCount` at the same time so both files share the source. With both values at their current 7 and 127, behaviour is unchanged.

Some things still say seven in words: the comments about bits 0..6 and 127, and the "All seven are in the altar!" message. I'm leaving those for now, but they'll need a look if the count ever changes. `State.Count(mask)` probably just counts bits, but I should check that it doesn't assume seven. A test should check three things. Inserting every orb gives the full mask, an intensity of count × 0.35 + 1.5, and the announcement. An orb numbered 0 or one above the count is ignored. The altar arrays and the plugin arrays all have length `OrbCount`.